On Mono, the table grid starts editing when it shouldn't. Say a block of cells is filled with a value and the user then clicks the current cell to change just that one. The edit still belongs to the whole block, so the new value overwrites every cell in it. Menu shortcuts such as Alt+A also open an edit in the current cell, and so can the key-up of a letter or digit. On Windows, a plain click edits only the clicked cell, and only a plain key press starts an edit. Mono should behave the same way.

The test file shows the situation well. SelectCells picks a range and TypeIntoCell with Enter fills it. After that, Mono starts an edit as soon as the mouse goes down on the current cell, before the click narrows the selection. The multi-cell selection survives into the edit, so committing writes to the whole block. For keys, Mono's grid treats any message carrying a letter or digit as the start of an edit. That includes WM_SYSKEYDOWN (&H104) for Alt+A and WM_KEYUP (&H101), not only WM_KEYDOWN (&H100).

The fix belongs in MyDataGridView. In OnMouseDown, a plain left click with no modifiers that hits the current cell should clear the selection and select only that cell, then pass the click to the base class. For keys, I'd rather not intercept specific keys in key handlers. Instead, ProcessKeyEventArgs can record whether the message is anything other than a plain WM_KEYDOWN, or comes with Alt or Ctrl held. BeginEdit then refuses while that record is set, and a Finally block resets it. This leaves F2, Enter handling and programmatic BeginEdit outside key processing untouched. Shift+letter still edits, because only Alt and Control are checked. The click rule does not apply to Ctrl or Shift clicks, so extending a selection still works.

There are two tests to write. The first fills 18,20–19,21 with 25, simulates a mouse down on cell 18,20, types 30 and presses Enter. It should see 30.0 in that cell and 90 in raw 19,21, meaning the other cells keep the filled value. The second sends the syskeydown, keyup and keydown messages straight through Control.WndProc. It expects no edit mode after the first two, edit mode after the third, and then presses Escape to leave the edit.